The terminal view gives callers no way to supply a default DALDEFEN mode meant for an additional terminal. Today it only reads the default mode and the additional-terminal mode from the lookup editors. A presenter needs to be able to set and read such a value on the view so the additional terminal can start from a sensible default.

Right now the view exposes DefaultDaldefenModeID and AdditionalDaldefenModeID as read-only properties. Each converts the EditValue of its lookup editor to a nullable int, and IsAdditionallTerminal reflects chxAddTerminal. All of these mirror controls the user edits. The value I need is different. It is a default for the additional terminal that the presenter, or whoever loads the data, decides, not something typed into a control. So deriving it from lueAdditionalTerminalDaldefenMode would be wrong, because that editor holds what the user picked rather than the default. That is why I'm adding a plain auto-property with a public getter and setter, DefaultDaldefenModeIDForAdditionalTerminal, instead of another computed wrapper.

It stays int? to match its siblings, so null still means "no default". The view interface, if one exists, probably needs the same member, and the presenter logic that fills or consumes it still needs a look. A test should check that a value set on the view reads back unchanged and that it starts out null.